The response-handling code branches on bare application message ids: 9000 for an acknowledgement, 1804 for a file-download receive, 1002 for dynamic terminal parameters, and the 1059 to 1066 range for the per-issuer future-validity messages. Readers have to know what each number means, and the same ids are repeated in other places, such as the per-slot JENR setter and the MTI 520 check in the status viewer. Each id should be referred to by a meaningful name so the code reads clearly, while behaviour stays exactly the same.

Right now the response handler compares `RspMsg.HeaderBody.AppMsgId` against literals. It skips the status display for 9000. It appends "cc" to the log text for 1804. It sends 1059 through 1066 to `SetJenrTkefimFutureManpik` and everything else to `SetJenrByField`. It stores `DynamicMishudarMasofInfo` only for 1002. None of these numbers explains itself, and the range check only makes sense alongside the switch in the setter, which repeats the same eight literals. I want one named set of message ids, `AppMsgID`, used in all of these places. The comparisons then read as intent, and the handler and the setter can no longer drift apart on a number.

Because `AppMsgId` is compared as an integer, I cast each member with `(int)` and leave the comparisons themselves alone. Every branch should behave exactly as before. The inclusive range check is the delicate part. It now runs from `TkefimFuture3` to `TkefimFuture11`. The members follow the issuer slots (3, 4, 5, 7, 8, 9, 10, 11, with no 6), so a member's name does not match its id arithmetically. The enum values must be exactly 1059 through 1066 with nothing else in between. Otherwise the range check and the switch in `SetJenrTkefimFutureManpik` would disagree. The explanatory comments still quote the raw numbers, which is fine because they document the mapping.

The same cleanup reaches the setter's switch, and also the status viewer's MTI 520 check, which gets a named MTI code. A test should check that each named member equals its old literal: 9000, 1804, 1002, and 1059 to 1066. It should also confirm that the same sample responses still reach the same branches and setters as before.